In the scene built from code, the door and altar tiles are only bare tiles. Walking onto the door does nothing, and the altar does not take souls, show how many it still needs, or bring enemies when none are near. A level cannot be finished, so the game never moves on. What is wanted: an altar tile that collects the souls of enemies killed near it, shows the souls still needed with light and particle effects, and spawns the same enemies as the normal spawner tile. There should also be a door that sends players to the next level once every altar is complete, and an off-screen indicator in the scene.

Right now the style setup builds DoorTile and AltarTile with the plain Tile helper. Door is marked true and altar false for that second argument, and neither gets any components. Nothing drives the win condition. A new GoalDoor script checks that the game is running and that no altar in AltarController.Altars is incomplete. It then calls GameManager.instance.NextLevel when a player is within reach, ignoring Y. So the door tile needs that component. I am switching its Tile flag to false, matching Spawnpoint and the spawner tile that also carry a behaviour. I should still confirm what that flag controls, so the door keeps behaving right.

The altar needs more than one component, so it gets its own builder instead of a growing list of types passed to Tile. The builder adds:
- an EnemySpawner with spawnOnLevelStart false, so it only spawns when asked, not at level start;
- a light above the tile;
- a particle system;
- a label using the {SACRIFICESOULS} key;
- an AltarController with SoulsToComplete of 3 and RangeToCount of 10.

The soul visual and the completion particle are children of prefabs, not of the tile, so they stay inactive templates. The scene activates every root except prefabs at the end. The altar's spawner needs an enemy list, but Enemies() only fills the regular spawner. So after Enemies runs I copy EnemySpawner's enemies array onto the altar's spawner. The order matters: the copy has to come after Enemies(), or it picks up an empty list. The off-screen indicator goes on its own root at the same point.

Tests should check three things. The door stays inert while any altar is incomplete. It calls NextLevel only when the state is Running and a player is within reach. The altar's spawner ends up with the same enemies as the normal spawner and does not spawn at level start.